The UnityExtensions helper that picks an entry from a collection is named LoadOrDefault, which reads like a resource load. This misleads anyone reading call sites such as the mining sound or the random shadow portrait. The name should say what it does, with no change in behaviour.

Every call site passes a collection plus a null default. Examples are the split `_collectItems` entries, `Sound._mining`, `_coins`, `_cardForge` and `_randShadows`. The code uses whatever comes back as one item. The `_rand` prefix and the repeated sound plays suggest the helper probably returns a random member, or the default when it can't. Nothing here loads anything, so the name is wrong. I'll rename it to RandomElement and update every caller, keeping the generic arguments as they are. I won't add an alias beside the old name, because two names for one helper would drift apart.

The definition itself and callers in files I haven't opened still need updating. The compiler will flag any I miss. Behaviour should stay identical, including the empty-collection case. A test should pin down that the result is always a member of a non-empty input and that an empty input returns the given default.